The POT service has no way to browse platform external transaction (PET) logs. The web site's PET management page needs to initialise its model, search a logging database page by page, show a single item and export results. Without operations on the service contract it has nothing to call.

Today IPotService exposes only the POT operations, ending with POTExportSearchV2. The web PET management controller needs four calls: InitPETManagementModel, PETDatabaseSearch, InitPETDisplayModel and ExportPETSearch. Because the site talks to the service through this WCF contract, each call must be an [OperationContract] on the interface, following the same request-message/response-message pattern as the existing members. I am not adding a separate service contract. The site already reaches this endpoint, and a second contract would mean new bindings and configuration.

Adding interface members breaks every implementer. So the channel-based client wrapper needs matching methods with the BeforeRequest/OnError/AfterRequest wrapping. The service implementation needs Execute-backed methods. The test stub services also need members that throw NotSupportedException. A test should check that the PETManagement Index page goes through its controller and returns OK, with the unpaid-credits message shown.